Chart style presets set the style entry at index 25, a 1.5 pt round-capped line in the placeholder colour, to the SystemDot or SystemDash dash style. That dash should be RoundDot or RoundDash, so that the line renders and round-trips the way the preset intends.

In this preset, the entry stored at index 25 gets a line reference colour of CreateStyleColor(-1). ApplyLineProperties then gives it PhColor, a width of 19050 EMU, LineCap.Round and DashStyle.SystemDot. The same pattern repeats in the other chart style preset files. Some of them use SystemDot and others use SystemDash, and one uses a flat cap. The System* dash values are not the round-dot and round-dash forms the presets are meant to describe, so these trendline-style lines come out with the wrong dash.

I will change SystemDot to RoundDot here, and make the same swap in each sibling preset. Where a preset uses SystemDash I will change it to RoundDash, and I will keep each preset's cap, width and colour unchanged. The comments that still name SystemDot or SystemDash need updating so they no longer contradict the code. A test should build each affected preset and assert that entry 25 carries the round dash variant, with a width of 19050 and the expected cap.